The filter-building code uses bare numbers (10, 11, 12, 13) to tell filter types apart, so nobody can read what each case means without digging elsewhere. The filter types should be named so the code reads clearly and is harder to break when types change.

Right now the filter control builder switches on filter.Type using literal integers. 11 loads the active price groups, 12 binds Operations.TypeOperation with a filter excluding several IDs, and 13 loads payment types. Separately, when filter.Select is not blank, a checkbox is created unless the type is 10. Those numbers carry meaning that lives only in the database or in someone's head. I'm replacing them with values of an EFilterType enumeration: COMBOGROUP, COMBOOPERATION, COMBOPAYMENT and CHECK.

I keep filter.Type as an int and cast the enum members rather than changing the property's type. Changing the type would touch the data loading and every consumer. The enum values must equal 10 through 13 exactly, or behaviour silently shifts, so I'll define them with explicit values. Other places that compare against these literals probably need the same treatment and still need a look. A test should confirm each type still produces the same control and data source as before.